Level files break when the editor or game runs under a locale that uses a comma as its decimal separator. Decal scale and rotation values are written as something like "1,5". That collides with the comma that separates x and y, and it fails to load on other machines. Level XML should read and write the same way on every system locale.

Today `LevelDecalData` parses `<r>` with a bare `float.Parse(node.InnerText)` and writes `scale.x`, `scale.y` and `rotation` through plain string concatenation. Both go through the current thread culture. On a German or French system a rotation of 1.5 is saved as "1,5" and then is read as 15 on an English machine. The `<s>` element is worse: it joins x and y with a comma, so a comma-decimal culture produces something like "1,5,2" and the pair can no longer be split. The fix is to pass `CultureInfo.InvariantCulture` to both the parse and the `ToString` calls, so the file format is fixed no matter where it runs.

The other level data classes have the same pattern, so they all change together. `Ixtefen.Utils.ParseVector2` reads `<s>`, and it still needs a look to confirm it also parses with the invariant culture. A good test sets `CurrentCulture` to a comma-decimal culture, round-trips a decal with a fractional scale and rotation, and checks that the values match and the XML uses dots.